The REST model classes that copy request fields onto the NetOpenX objects are noisy. In this model, BelgeNo, ProjeKodu, OdemeKodu and CariKod are cast to string before being assigned, both when a new object is built and when an existing one is updated. Those values are already strings, so the casts add nothing and hide where a real type conversion happens. Other model classes carry the same clutter. The mapping code should read plainly, with casts left only where a conversion is needed, such as from a nullable value. Behaviour must stay exactly the same.

In this model there are two mapping paths onto `dal`. The first copies each field that has been assigned. The second copies it only when it differs from the current `dal` value. In both, the string properties BelgeNo, ProjeKodu, OdemeKodu and CariKod are written as `(string) X`. They are guarded by `isAssigned()`, which is probably a string extension, so these are string-to-string casts and do nothing. Fields guarded by `!= null`, such as BelgeTarihi and KurlarGuncellensin, are a different kind and I leave them alone.

The fix is to drop the redundant `(string)` casts so each assignment reads `dal.X = X`. I won't touch the `!=` comparisons or the guard structure. That keeps the change a pure cleanup with nothing else to review. I could add a helper that maps fields generically, but that would change how the code is laid out and how it is reviewed, and the need here is only readability. Another model class gets the same cleanup. There the `(dal as NetOpenX50.IBankaLogTra)` casts also go, and its nullable-to-value casts such as `(int)IslemTipi` and `(double)Tutar` stay, because they unwrap a value. I'll apply the same rule in each model I touch. I still need to check that `dal` is typed so that member access works directly wherever I remove an `as` cast.

The one risk is a field I take for a string that is really some other type, where the cast carried a user-defined conversion. Before dropping each cast I'll confirm that the property is declared as string on both sides. The compiler will flag most mismatches. Behaviour should not change, so the existing create and update paths are what a test should pin down. Assigned string fields reach `dal` unchanged. Unassigned ones are left as they were. In the update path, a value equal to the current one is not rewritten.